The dragon lord behaviour library's `ActionType` enum repeats an "Action" suffix on every member (`StopAction`, `WaitAction`, `AttackWizardAction` and so on), which is redundant in a type already called `ActionType`. We want the members to read plainly as `Stop`, `StartAnimation`, `Wait`, `AttackWizard` and so on. Every behaviour tree that refers to these members must keep compiling and behave exactly as before. Dispatch, forward binding, ticking and resetting of each action should be unchanged. This matters because the trees are numerous and a partial rename would break the build.

This tree class refers to `BLBehaviourLibraryDragonLord.ActionType` in several places. The tick dispatcher switches on the action id and, for each action, runs the init forward, then the tick forward, or otherwise the agent's own `Tick`. The reset dispatcher calls a reset forward if one is bound, clears `activeID` and returns early. The three setters store init, tick and reset forwards per action. `ReflectForwards` binds handlers on a target object. The four leaf nodes (`Tick1` to `Tick4` and their resets) call `TickAgent` and `ResetAgent` with a fixed action id and parameters, and record `LastTickedAction`. Every one of these sites names a member such as `ActionType.StopAction`.

The enum members are losing their "Action" suffix, so each of those references stops compiling. The fix in this file is mechanical: `StopAction` becomes `Stop`, `StartAnimationAction` becomes `StartAnimation`, `WaitAction` becomes `Wait`, and `AttackWizardAction` becomes `AttackWizard`. This applies in every case label, every setter, the `ReflectForwards` calls and the leaf node tick and reset calls. I am not touching the control flow. The order of init forward, tick forward and agent `Tick` stays as it is. So does the early return in reset, and so does the behaviour where the string and float parameters stay set after a reset forward runs.

One place needs care. `ReflectForwards` passes both the enum value and a string name, such as "StopAction", to `base.ReflectForwards`. The string is probably used to look up handler members on the target by name, so it follows the handler naming on the agent side, not the enum member name. I am leaving those strings as they are and only changing the enum reference. Renaming the strings would quietly break reflection-based binding for any agent whose handlers are still named that way. Whether the strings should change as well needs a look at how the base class resolves them, and that can be its own decision.

I could add aliases to the enum, or cast raw integers, to avoid touching every tree. Aliases would keep both spellings alive, which defeats the point of the rename. Raw integers would hide intent and make future renumbering dangerous. Referring to the named members directly, as the code already does, is the right shape. The other trees (T8, T15, T33 and the rest) need the same reference updates, including members this tree does not use, such as `EnableBreath`, `WalkRandomDir`, `FlyRandomDir`, `FlyRandomDirHorisontal`, `StopFlying` and `DragonSeekTarget`.

Edge cases are few because only names change. I still need to confirm that the rename does not reorder or renumber the enum. The switches cast members to `int` and compare them with stored ids, and some trees record `LastTickedAction` as integer literals. If the underlying values moved, those literals would silently point at different actions. Any code that converts the enum to text, for logging or editor display, will now get the shorter names. That probably needs a look too.

A test should pin down that each action id still reaches its own forwards. After setting an init, tick and reset forward for `Stop`, `StartAnimation`, `Wait` and `AttackWizard`, ticking that id should call the matching forward, and resetting should call the matching reset forward and clear `activeID`. The test should also check that the integer values of the renamed members are the same as before. Finally, `ReflectForwards` should still bind a target whose handlers use the existing string names.